Job 2 wrongly replaces an installed copy with an older bundled one. When the bundled minor number is lower but its last number is higher (for example bundled 1.1.5 over installed 1.2.0), it still replaces it. Only genuinely newer bundled copies within the same main number should replace the installed one.

The documented rule for Job 2 says to replace when the main number differs, or the minor number is greater, or the last number is greater. Each part is checked on its own. So the last number wins even when the bundled minor number is behind. The existing theory case "1.1.5" against "1.2.0" expecting true encodes exactly that downgrade. The other cases don't cover it, because they never pair a lower minor with a higher last number. The replacement check in the production code, probably in another file, has the same independent comparison. It needs to compare the last number only when the minor numbers are equal. I'll rewrite the summary to say so.

The bad expectation has to go. The test should pin down that a lower bundled minor with a greater last number stays put, so I use "1.0.5" against "1.1.0" expecting false. The other cases remain: equal versions stay, a lower minor stays, and a lower last number with an equal minor stays. A differing main number still forces replacement in either direction, and a greater last number with an equal minor still replaces.